When the Android sync wizard opens with a phone already plugged in, it keeps waiting for a connection that has already happened. Later plug and unplug events also don't reliably become connect and disconnect notifications for the wizard. Closing the wizard leaves the device watcher and the adb link open. The wizard should pick up an already-attached phone, follow plugging and unplugging, and clean up fully when it closes.

This class already holds the adb helper, the message window frmMsg that reports driver arrival and removal, the current driver m_currentDriver, and the OnAndroidConnect and OnAndroidDisConnect events. It lacks the step that turns driver notifications into those events. It also has no way to find a phone that was attached before the wizard started, and no single teardown. I plan an arrival handler that only accepts a DriverType.Android driver when none is current, so a second phone is ignored. A removal handler clears the current driver only when the removed folder matches its Folder. A small helper builds the ConnectEventArgs carrying IsConnect and Serial for both events. To detect a phone at startup I ask DriverHelper.GetDrivers() for the first Android driver instead of waiting for an arrival message that will never come. This records the driver but does not raise OnAndroidConnect, so the caller decides what to do.

Close unsubscribes both handlers, then disposes frmMsg and adb. That relies on the Dispose methods being added to the adb and socket classes. Where the handlers get subscribed, probably the constructor, still needs a look. Tests should cover these cases: a non-Android arrival is ignored, a second Android arrival is ignored, and removal of an unrelated folder changes nothing. They should also check that startup detection returns true for an attached phone and that no events fire after Close.